Old closed orders are not pruned for accounts whose close times use dots between the date parts ("2024.01.05"), even though the load filter treats those dates correctly. Also, when a heavy job finishes, it can clear the cancel registration of a newer job for the same account, so that newer job can no longer be cancelled. Both should work correctly.

When claimCoverage is set, the prune builds a cutoff with DateTime.UtcNow.AddDays(-syncDays) formatted as "yyyy-MM-dd". It then deletes rows whose close_time is textually less than that cutoff. A close_time written with dots differs from the cutoff at the first separator. Since '.' sorts after '-', such a row never compares as older than a cutoff in the same year, so it survives the prune. The load filter already reads '.' as '-'. I do the same in the DELETE with REPLACE(close_time, '.', '-') and keep the cutoff as it is. Rewriting the stored values instead would be a wider change. The comment needs updating too: the comparison is still textual, so the result is only in date order for close times that lead with year, month and day.

In HeavyWorkCancel, the code checks Tokens.TryGetValue and compares the token, then calls TryRemove by key alone. If a newer job registers its source for the same account between those two calls, the older job removes the newer entry. Removing by the exact key/value pair only deletes our own cts. The lane registry gets the same treatment, and queued jobs there are answered on disconnect. A test should check that every read still queued when the account disconnects gets a reply.